The log comparer returns -1 whenever both logs lack a timestamp, so comparing A to B and B to A both say "less than." That breaks the comparer contract and can make sorting erratic or throw. Two untimed logs should compare as equal, while untimed logs still sort before timed ones.

Right now Compare casts both arguments to IPrintableLogWithTime. If the first cast gives null, the result is -1, whatever the second item is. When both are plain IPrintableLog entries, Compare(a, b) and Compare(b, a) are both -1. Sort routines assume antisymmetry, so this can give inconsistent orderings or an "IComparer.Compare() method returns inconsistent results" exception. Even Compare(a, a) on an untimed item returns -1. The doc comment even admits the asymmetry.

The fix is to look at item2 inside the item1 == null branch: return 0 if both are null, otherwise -1. The item2 == null branch keeps returning 1, and the PCDateTime comparison is unchanged. The ordering stays the same, with untimed entries first, so callers see no difference apart from consistent results. I will reword the summary to say that two untimed items compare equal. A test should check that two untimed logs give 0 both ways, that untimed against timed gives -1 and timed against untimed gives 1, and that a mixed list sorts without errors.